The encryption and decryption helpers in this class are hard to read because their names say the wrong things. A parameter called algNameString holds an algorithm value, not a string. The byte array being decrypted is called stringToDecrypt. A local called sKey holds the cipher choice, not a key. In Decrypt, the result of decryption is stored in a variable called encryptedbuffer. There are also casts and temporaries that do nothing. I want the names and code to match what they hold, so the next person doesn't misread them. Behaviour and output must not change.

Right now decryptDataBuffer and encryptDataBuffer take a PCLCrypto.SymmetricAlgorithm parameter named algNameString and pass it straight to SymmetricKeyAlgorithmProvider.OpenAlgorithm. decryptDataBuffer also takes a byte array named stringToDecrypt and wraps it with CryptographicBuffer.CreateFromByteArray. Decrypt and the encrypting method each declare a local sKey set to SymmetricAlgorithm.AesEcb. Further down, Decrypt builds a real key buffer, sKeyBuffer, so a reader sees two "key" names in one method and only one of them is a key. Worst of all, Decrypt stores the output of decryptDataBuffer in encryptedbuffer, null-checks it and converts it to a UTF-8 string. That reads as if it returns ciphertext.

All of this is naming drift; the logic is fine. So I'll rename to match the types and roles. The enum parameter and the locals become algorithm in both helpers and both callers. The decrypt input parameter becomes bufferToDecrypt, which mirrors bufferToEncrypt on the encrypt side. Decrypt's result becomes decryptedBuffer. In the encrypting method, encryptedbuffer really does hold the encrypted output, so I'll leave that name alone. I'll also leave sKeyBuffer and sIVBuffer as they are, since they describe their contents well enough. The helpers' parameter lists keep their order and count, so every call site still lines up by position.

The same pass can drop two bits of noise. In the hex-parsing loop in Decrypt, car1 and car2 are uint, filled with an explicit (uint) cast from szInput characters. C# converts char to uint implicitly, so the cast adds nothing. The value is the same, and the comparisons against 'A', 'F' and the other character bounds behave identically. In the encrypting method, each element of Data goes through a temporary uint v before being cast to byte. Casting the element straight to byte gives the same low eight bits, whether Data turns out to be a string or a numeric array. I should still check its declared type to be sure the direct cast compiles the same way. I won't otherwise restructure the hex parsing or the zero padding, because that would mix a behavioural risk into a cleanup.

Another option is to rename only the glaring one, encryptedbuffer in Decrypt. But the same misleading pattern appears in both helpers and both callers, and a half rename would leave them out of step. Every identifier I touch is a private parameter or a local, and the public Decrypt signature stays the same. So the change stays inside this file and no other code needs updating. I'll still search the project for the old names in case something refers to them textually.

For edge cases, Decrypt must still return null when decryptDataBuffer returns null, since callers likely depend on that. The loop bounds, szInput.Length / 2 for hex input and Data.Length up to nLength for padding, stay as they are.

A test should pin down that behaviour hasn't moved. Encrypting a known string and decrypting the result should give back the original text, padding handling included, exactly as before. Decrypt on input that fails to decrypt should still return null. A fixed input should produce the same hex output before and after the renames, which also confirms the byte cast in the padding loop is unchanged.